Asset bundle downloads ignore what is actually in the local cache. The downloader never works out which file a URL refers to and always assumes it is already cached, so the cached copy cannot be told apart from a missing one. Bundles should be looked up in the cache by their own file name.

In DownLoadAsset, name starts empty and fileExists is hard-coded to true. cacheDirectory is declared but never given a value. Whatever later in the method branches on the cached-or-not question probably always takes the cached path and looks for a file with no name. That likely means a bundle is never fetched from the server, or is looked for in the wrong place.

I will match DownFileUtil, which is also getting cacheDirectory set to CachePath.TexturesCacheFile. The name is the text after the last '/' in the URL, and fileExists comes from the inherited Exists(cacheDirectory + name). Sharing the same folder and naming rule keeps the downloaders consistent with each other. A URL with no '/' gives the whole string as the name, which is fine. The rest of the method still needs a look, to check that it uses name and fileExists sensibly now that they carry real values. A test should load a scene bundle by URL through AssetsManager and check that the bundle arrives.